On Mono the stock grid in the main form ignores its custom column styles and can show none of the loaded stocks. Price alerts should apply from the first download after start. Notifications should also stay quiet when the user has switched them off.

A DataGrid only applies a table style whose MappingName matches the list name its data source reports. On Mono the binding source names its list after the item type rather than the table, so a fixed table name misses it. I can set _dgts.MappingName from _bs.GetListName(null), which matches on either runtime without hard-coding the Mono name. The form's load fills _ds.Stocks, but Mono's DataGrid doesn't pick up the filled rows when the binding source allows no new rows, so I call _bs.ResetBindings(false) after filling. Only the values change, not the schema.

The load doesn't fill _ds.Alerts, so alerts probably only take effect once something else fills them. I fill them there with an AlertsTableAdapter. ShowNotification returns early only when the form is focused, so I also check SettingsHelper.GetBoolean(SettingsHelper.Keys.Notifications). That key still needs a look to confirm it exists and has a sensible default. A test should check that the styled columns and rows appear on Mono, that an alert fires on the first download, and that no bubble shows when notifications are off.